The shaft load dialog misbehaves in several ways. When no complex load is linked, selecting or updating an element throws instead of just showing empty fields. Loads that should not appear in the list still count when an element is looked up by index. As a result, the wrong load can be returned for a given row. Clicking the centre/length toggle of a continuous load sets the mode from the start/end toggle instead, so the mode can flip the wrong way. The dialog should work with no linked load, look loads up by their visible list position, and make each toggle set its own mode.

In the update routine, `_load.LoadDirection` is assigned unconditionally. The existing comment even says this runs before the null checks, so `_load` must be set. That assumption does not hold when no complex load is linked, so the dialog throws. The same applies to `NameControl.Load(_load.SourceName)` in the unsaved branch. The toggle-visibility line already uses `_load?.` and tolerates null. I will guard the direction update with an `if (_load != null)` and pass `_load?.SourceName` to the name control. Passing null to `NameControl.Load` probably just clears the field, but I should check that it accepts null.

The index lookup builds a list from `_load` (when `UseSublines`) plus every entry in `_allLoads`. If the list shows only loads whose `IsVisibleInList` is true, every hidden load shifts the indices, and the wrong element comes back. The fix is to filter `_allLoads` with `FindAll(it => it.IsVisibleInList)` when building the list, so indices match what the user sees. I still need to confirm that the code filling the list filters by the same property. I also need to check whether `_load` itself should be filtered.

In `DialogInputChanged`, the `CenterLengthToggle` branch reads `StartEndToggle.IsChecked`. Since the two toggles are mutually exclusive, that always inverts the intended meaning. Reading `CenterLengthToggle.IsChecked` mirrors the `SpecificLoadToggle` branch. I will also drop the comment that described the old behaviour.

Tests should check three things. Opening and updating the dialog with `_load` null must not throw, and the name must come out empty. An index lookup with a hidden load before a visible one must return the visible one. Checking `CenterLengthToggle` must set `CenterCoordAndLengthDefined` to true.